At start-up the splash image is not shown on its own: the camera rig that turns VR on sits in the same first scene, so VR switches on while the splash should still be up. The splash should stay alone in build index 0 for three seconds with VR not yet connected, and the app should then move to the loading scene at build index 1. There VR turns on, and start-up carries on to Home as it does today.

Today the scene builder's Startup method puts two things in build index 0. One is the CameraRig with CameraRenderMode, filled by HeadsetStartup and an EyeCamera; this rig turns VR on and loads level 1. The other is a Canvas holding the IdealStart image. Because both live in the same scene, the headset connects as soon as the app starts, with the splash still on screen. I'm moving the rig, its eye camera and the HeadsetStartup call to the start of Loading, so build index 1 is what turns VR on. Startup keeps only the canvas and IdealStart. IdealStart is then what holds the splash for three seconds and loads level 1. The rig probably still has a path that loads level 1, so it has to do that only when it sits in build index 0; otherwise the loading scene would reload itself. I still need to check that path. The comments on HeadsetStartup and the controller file say "start-up scene" and should now say "loading scene".

The splash Image has no sprite today. I'm giving it a blank 2×2 one named "splash". The same Sprite.Create call already exists as CursorSprite and in the buffering image, so I'll fold all three into one BlankSprite(name) helper and drop CursorSprite. The test should pin down the timing around the three-second mark. At 2.9 seconds the app should still be in build index 0, IdealStart should exist, and CameraRenderModeBase.Connected should be false. Shortly after, it should be in build index 1, IdealStart should be gone, and VR should be enabled and connected. After that, start-up should still reach HomeAndroid.